Settlement ("S") requests through the UnionPay integration are recorded with the reset transaction type, so reports and callers cannot tell a settlement from a reset. Also, a successful last-transaction query tells the user "退款成功！" (refund succeeded). Settlements should carry their own type, and queries should report success as a query.

When the action code is "S", the switch sets bp.TransType to TransType.Reset while sending "14" as the device TransType. A sibling file does the same mapping on its result object and even has a comment saying settle is recorded as Reset. Anything reading TransType afterwards therefore sees a reset. The enum probably already has a Settle member, or gets one with this work. That needs checking. I'll map "S" to TransType.Settle in both places and drop the misleading comment, rather than adding a separate flag to tell them apart.

The success message is a two-way ternary: Pay gives "付款成功！" and everything else gives "退款成功！". So QueryLast, and now Settle too, end up reported as refunds. I'll add a QueryLast branch that says "查询成功！". Settle still falls through to the refund text, so it's worth asking whether settlement should get its own message. Tests should pin down that "S" yields TransType.Settle, that the device still receives "14", and that QueryLast shows the query message.